Dungeon bosses, the spider boss and the dragon, do not hunt the player the way the night's monsters do. They are set up as ordinary living creatures rather than as monsters, so they miss the monster behaviour. Bosses should chase and attack the player like any other monster, otherwise the boss fights feel passive.

Today the scene setup builds each creature through the generic Creature<T> helper. It sets isDarkMonster only when T is exactly EntityMonster. EntityBoss currently derives from EntityLiving, so the bosses get none of EntityMonster's hunting behaviour and are not flagged as dark monsters. I am making EntityBoss derive from EntityMonster so that it inherits the hunting logic. That alone still leaves the flag false for bosses, because the check compares types exactly.

I could special-case EntityBoss in the helper. Testing typeof(EntityMonster).IsAssignableFrom(typeof(T)) is better, because it also covers any later subclass. One side effect needs checking: whatever reads isDarkMonster, which probably includes night despawning or counting, would now count the bosses too. That may be unwanted for dungeon bosses, so I still need to review those call sites. The boss-specific members such as IsDead must also not clash with members of EntityMonster. A test should pin down that creating SpiderBoss and Dragon yields isDarkMonster true, and that Spider is unchanged.